Material lists and accessory handling fail when an accessory row (块名 "附件") has no 名称 attribute. The lookup of 名称 throws, and the bill of materials or label output aborts. Rows without a name should be kept and processed normally, not cause a crash. Terminals (端子), seals (防水栓) and plugs (防水堵) should still be excluded as before.

In this file the material list first drops rows that carry 线号. It then removes 附件 rows whose 名称 is 端子, 防水栓 or 防水堵, and sorts the rest by 名称. Every one of those predicates and the sort comparator index p["名称"] directly. So an accessory row that lacks that key probably throws on lookup and aborts the whole list. The same pattern appears in many other places that filter accessories by position, so all of them need the same fix.

I guard each lookup with p.Keys.Contains("名称") ahead of the comparison. A row without the key then simply is not removed. I don't use a try/catch or a default-returning indexer, because the indexer's behaviour elsewhere may be relied on. In the sort, a missing name is treated as an empty string, so string.Compare puts those rows first. A test should feed a 附件 row with no 名称 and check three things: the list builds, that row survives and sorts to the top, and named terminals, seals and plugs are still removed. Other callers that read 名称 later in the processing still need a look.